The list of Nivel 39 technical courses returned by ListaCursosTecnicos is missing ten courses, among them the agro-food, social communication, industrial electronics, business management and forestry-resources ones. Anything that enumerates technical courses therefore never sees them. They should appear in the list alongside the existing entries.

Right now ListaCursosTecnicos builds a fixed List(Of Curso) from the Instance singletons and returns it directly. The ten missing courses reference subjects that have no fixed ids in the compiled files. Those ids are now resolved from the C_Disciplina table by designation, using Curso.Disciplina members. Because of that dependency, I want the courses kept apart from this hard-coded initializer. The function will build the list into a local, pass it to a partial hook, AcrescentaCursosTecnicos, and then return it.

I'm declaring the hook as a partial Sub instead of adding the ten entries inline. If the implementing part is left out, the call compiles away and the base list stays as it is. The appended courses come after the existing ones, so callers that rely on order keep their early positions. Tests should check that the returned list includes the ten new instances, that no course appears twice, and that the list's original entries are unchanged and still come first.